The tournament prize view spells out the full namespace path, Web_Service.ServerObjects.DataObjects.GiftValuableType, in every case of its prize switch. It is noisy and inconsistent with the cleanup going on elsewhere. The switch should read with short type names and behave exactly as it does now.

The switch on tierPrize.Valuable picks which prize view to activate (cash, spins, slot coin, shield) and writes the formatted amount into the matching text. Each case label carries the full Web_Service.ServerObjects.DataObjects prefix. That is why the lines are long, but it does not change which enum member is matched. Other files in this sweep are dropping global:: qualifiers and base. the same way, so I want this file to use the plain GiftValuableType name.

For the short name to resolve, a using directive for Web_Service.ServerObjects.DataObjects probably has to be at the top of this file. I still need to check that it exists or add it. I also need to make sure no other GiftValuableType in scope makes the name ambiguous, since the long prefix may have been there to avoid that. Nothing about behaviour changes. The same four members are matched and the same views and texts are set. If the project compiles and a prize of each type still shows its own view, that is enough to confirm it.